Writing a DWORD uninstall value such as EstimatedSize fails when the size is above int.MaxValue. Big products (for example around 3 GB) need that value stored as an unsigned 32-bit number with the right bits, and a test should cover it.

Today the wrapper's SetValue overload with a SystemRegistryValueType passes the object straight to RegistryKey.SetValue with the cast kind. RegistryKey expects a DWORD as an int, so a uint above int.MaxValue, such as 3000000000, probably fails to convert and the write breaks. The fix fits best in that single overload. I reinterpret a uint as an int with unchecked so the bits stay the same, and pass every other value through untouched. That is simpler than changing every caller, and it keeps the uninstall entry code producing uint sizes. A doc comment on the overload records why the conversion exists.

The registry test sets Product.EstimatedSize to 3000000000 before it creates the uninstall entry. It then reads EstimatedSize back. Reading probably returns a signed int, so I convert it back with unchecked((uint)(int)...) and compare it to 3000000000u. That pins down that the stored bits match the unsigned value, not just that the write succeeded.